The example's screen-runtime class and everything around it still number what it does as "jobs": "Job 1: open the screen", "Job 2: exchange the screen's data", and so on up to "Job 6". The console output prints "job 1" through "job 6", and the test names start with Job1_ through Job6_. A reader has to learn the numbering to know what each step is. The wording should name each stage by what it does: opening, data exchange, running a task, the asynchronous task, failed stages and reporting a failure. Doc comments, printed lines and test names should all read that way.

Right now ScreenRun calls the screen's class at each stage through Open, ExchangeData, RunTask, RunTaskAsynchronously, FailStages and ReportFailure. Each of these has a summary that opens with "Job N:". The field comment above controlID and the other inputs says "The input of the runtime's own for the jobs", which reads awkwardly. The method names already say what each stage is, so the numbers add nothing. They also tie the docs to an ordering that is only the order the runner happens to call them in.

The fix is to drop the numbers and keep the method names. Each summary starts with a verb, as in "Opens the screen." or "Runs the task asynchronously.". ReportFailure keeps its note that it answers the messages the session's list now holds. The field comment becomes "The runtime's own input for each stage." I could rename the methods too, but they are already descriptive, and callers in the runner and tests use them, so leaving them alone keeps the change to wording only. No behaviour changes.

The same vocabulary appears elsewhere. The runner's header comment and its Console.WriteLine labels print "job 1" and so on. They should print stage names such as "open:", "data exchange:" and "reported failure:". In ScreenJobsTests the Job1_ through Job6_ prefixes should go. Two tests share Job6_, and once the prefix is gone they still need distinct names. The test class name still mentions jobs, and it probably deserves a later look. The tests themselves stay as they are. They still pin down the answers for each stage, which shows the rename left the behaviour alone.